Several start-up paths misbehave. A returning Game Center user whose platform sign-in fails is left stuck in login: the achievements service is never set up and the high score button stays disabled. Achievement files saved before a newer achievement such as streak20 existed do not record that achievement when it is earned, so the unlock can be lost. The rate-app start counter probably changes on restart even after the user has answered the rating prompt. All of these should behave sensibly and be covered by tests.

In LoginController, a returning social user goes through the platform authentication callback. Only the success branch does anything: it calls socialLoginSuccess. When authentication fails, the callback just ends. ApplicationModel.UserInfo is never set and neither completion path runs, so the menu never finishes logging in. The fix is to add the missing else branch. It assigns the stored userInfo and calls socialLoginFailed, so the user falls back to the normal failed-login path instead of hanging. I prefer this to retrying authentication, which could loop. The test pins the outcome by setting LoginMode to GameCenter, restarting, stepping, and then checking that AchievementsService.Instance exists and highScoreBtn is interactable.

For achievements, a saved file holds only the entries that existed when it was written. Loading an old file, such as one with an empty achievements array, probably leaves no entry for streak20, so ReportKillStreak(20) has nothing to mark done. Loading needs to merge in any missing definitions. Submission to the platform must also fail cleanly: for a Manual-mode online user the sign-in service does not confirm the report, so the entry should be stored as done with submitted false and retried later. The test writes the old-format file, reinitialises the service for user 5, and asserts the exact stored fragment in playerAchievements_5.txt.

For the rate prompt, after RateAppReaction "0" PopUpAgain is 0. The test then sets AppStarts to 9, restarts, and expects it to stay 9. Start-up probably should not touch the counter once the prompt is declined; I still need to confirm where it is updated. Separately, HighScoreService should escape userName in the highscore query string. A server test covers GetFriendsHighScore with an empty friends list.